Several comments in the task DAO around moving uncompleted tasks to the backlog are awkwardly wrapped or worded. The summary of MoveUncompletedTasksToBacklog has a first line that runs past the usual width. The CreateNormalBacklogTasks summary breaks one sentence over two short lines for no reason. Two inline comments are unclear or overlong: one ends with the garbled phrase "the listed twin in TasksQueryDao", and the other runs past the line length. I want these comments reflowed and reworded so they read cleanly and fit the width. Behaviour must not change at all.

Every part of this touches only comments. The XML summary on MoveUncompletedTasksToBacklog has its first line running long, with the rest wrapped short. I'll rewrap the three lines so each stays at roughly the same width, keeping the wording exactly. In the CreateNormalBacklogTasks summary, the last sentence is split, leaving "ActionRecurrence must not be null, or" on one line and "reading its Id throws." alone on the next. Joining them saves a line and reads more naturally. The doc comments keep saying what they say now: one clone per recurrence id, sort orders starting after the backlog maximum, and the null ActionRecurrence caveat.

The criteria comment above the exclusion of TaskType.Id 4 reads "(the originals of copied ones), as the listed twin in TasksQueryDao". "Listed twin" doesn't make sense. What it probably means is that dismissed originals are treated the same way as in a list in TasksQueryDao. I'll rephrase it as "originals of copies, as the list in TasksQueryDao shows" and keep the reference to TasksQueryDao so a reader knows where to cross-check. Whether that DAO really excludes type 4 the same way still needs a look before I lean on the wording.

The comment after CreateNormalBacklogTaskAndCompleteRecursiveOnce explains why taskToCopy.IsCompleted is set to true by hand. The bulk update skipped the loaded entity, so the later update would write it back as uncompleted. I'll shorten the end to "would undo it" to fit the width. That loses a little detail, but the first clause still says the bulk update bypassed this task. There are no code paths to test here. A build and the existing tests are enough to confirm nothing moved.